When a PDF-to-EMF conversion finishes on a page that is shown through the WebView path, so it has no metafile, the viewer fails. It calls into a metafile viewer that isn't there. Such pages should instead pick up the newly converted file and show it the next time they are painted.

In the handler that runs when a PDF2EMF conversion completes, the code takes the new filename from Document.GetCurrentFileResult, stores it in _data.Filename and ConversionTmpFileString, and then always calls m_ViewMetaFile.ChangeFilename with the first entry. That call assumes the page is backed by a metafile. On a WebView page m_ViewMetaFile probably isn't set up, so the call fails, or at best leaves the old image showing.

I'll guard the call with the existing IsMetaFile() check. In the other branch I'll call FreeMemory(), which probably drops the cached image so the next paint reloads it from the new _data.Filename. Building a metafile viewer for WebView pages would be the wrong fix, because they are drawn another way. The GDI comment-file handling that follows stays as it is. A test should cover two cases: a completed conversion on a WebView page must not touch m_ViewMetaFile and must show the new file when repainted, and metafile pages must still get ChangeFilename.